We want a "sweep whetstone" charm. While it is carried it widens the special (sub) attack's sweep. Once its kill goal is met, it turns into its reward item in the same inventory slot, and it no longer widens the sweep after that. Nothing covers this today, so the charm's whole lifecycle needs a test, not only its stat bonus.

The charm tests already use Give, Stat, Take and the dummy target, but they check only stat changes. The new charm, Charm_SweepRange, does more than that. It grants 10 SpecialAttackRange while held, counts kills, and then turns into item 1001. When it turns, the reward must keep the stone's InstanceID and Position, and the range bonus must drop back to 0. I test the whole chain in one fact. I equip weapon 4 and let 10 frames pass so the equip settles. I bring the dummy down to 1 health with a 199-damage hit, so one sub-attack kills it. I place the avatar 1.5 units to the left and aim at the dummy. I press subAttackAction for a single frame, release it, and run 60 more frames.

I then assert that the dummy is dead and that the inventory holds exactly one item, using Single() so that a leftover stone fails the test. Comparing the reward's tuple against the stone's InstanceID and Position pins the in-place swap. The final stat check catches a bonus that outlives its charm. The WeaponBody hilt area is weapon-side visual work for the charm's glow. This test does not exercise it.